The city tests fake a saved game by writing, key by key, the PlayerPrefs values that the main map leaves behind before the city loads. That copy can silently drift from what the game actually writes. The leave-city test also stops at "Main was requested" plus a few stored numbers, so nobody checks that the map really comes back with the city's results. I want the tests to start from a real new game on the main map and enter the city the way the game does. On leaving, they should confirm the rebuilt map reflects everything changed in town, including where the player stood.

Right now `Keys` calls `Game.Start()` and then writes dozens of PlayerPrefs entries by hand. It sets `i_StartMain` to 2, the player's ring, fame, quest, max army, heal and city, base 3's owner, unit 2's faction, the hero's name, rank and army, nine faction names with conquest, defend and relation values, and a set of flags. The comment says these are the keys `DataManager.InstanceMainData` leaves before the city loads. That is exactly the weakness. The test encodes its own guess of that output. If the map-side save changes or gains a field, the city tests keep passing against a stale fixture. The leave test then only checks `Engine.RequestedLevel` and raw keys such as `i_playerdata_ring` and `i_flag0`, so it never shows the map being rebuilt from them.

I'll build the state the way the game does instead. I set the language pref, load "Main" and wait briefly so its managers start. Then I change only what a test needs through the game's own calls: `Player.SetRing`, `Player.SetFame`, the hero's `SetUnitRank`, and `FlagManager.SetFlag` for flag 0 and the tutorial flags 9, 10, 11, 13, 18, 19, 21. Finally I set the city to 3 and call `InstanceMainData` itself, as entering a base does. Everything else, including who holds city 3 and the faction relations, comes from the new game's defaults. The comment should say city 3 is held by the Emperor, and I still need to confirm that the default map really gives that. I could have kept the hand-written keys and just extended them, but that keeps the duplication that caused the problem.

Since a real Main scene is now involved, the intro test's final checks should look at the scene that is actually running. I'll check `Engine.SceneName` instead of the requested level, and the `FlagManager`'s `nowgame` instead of the `i_StartMain` pref. This probably depends on the test engine actually switching scenes on load, which I should confirm in the harness before relying on it.

The leave test becomes a round trip. I call `Keys(14, 100, 150, 2)` and record the tagged Player's position on the map before loading the city. In town I attack at the weapon shop and stay. I take the castle dialogue, which should promote the hero, and hire up to the max at the bar. Then I accept "Defeat enemies" from the minister and leave. After the wait, the scene should be Main again, and `i_StartMain` should still read 2. The ring should be 100 minus 1 minus 80, and attack should be 1. The quest should be 0, and the hero should be a Knight of the Empire with an army of 10. Flag 0 should be 17, and the player should be back at the exact spot it left. The old `Enter(13, 100)` helper no longer fits, because the promotion probably needs the higher flag and the fame, so this test calls `Keys` and `Load` directly.

Some edge cases need care. Setting state before `InstanceMainData` matters, because otherwise the city would read the defaults. The short wait after loading Main must be long enough for the managers to exist, or `Game.Managers<FlagManager>()` may come back unready. Comparing the position as an exact Vector3 is strict. That strictness is what I want, because any rounding through the save would show up as a failure.

Only this test file changes. The other tests that use `Keys` now run against real defaults, so I need to re-run them all. Any that quietly relied on the removed values, such as the hero named Alto, an army of 2, quest -1, or the bandit relations, must be checked against what a new game really holds.